On the project reader page, the indicator dots below the carousel stop updating correctly after the set of pages changes. The page can also crash with an index out of range error when the carousel position or the item count does not match the indicators it has cached. The indicators should always show the current, visited and unvisited states for the pages actually present, without crashing.

Right now SetIndicatorStates caches indicatorGrids, the Grid descendants of indicatorView, and only looks them up again while that list is null or empty. That handles the visual tree not being built on the first call. But once the cache is filled it never refreshes, even if the items change and the indicator rebuilds with a different number of grids. The method then indexes indicatorGrids with carouselView.Position and loops from indicatorView.Count - 1 downward. Both assume the cached list matches the current item count, so a stale or shorter list throws an out-of-range error.

My fix is to look the grids up again whenever their count differs from indicatorView.Count. That covers both the not-yet-built case and changed items, and I don't need a separate change hook. The rebuilt list can still come up short, for example while the visual tree is only partly built, so I also bound every index. The Current state is only set when the position is inside the list. The Visited loop stops at the smaller of the position and the grid count. The Unvisited loop starts one below the smaller of indicatorView.Count and the grid count. A test should change the item count after the first call and check that the states land on the new grids. It should also check that a position beyond the grid count does not throw.